The frmTelnet tests that open the form with a server and port already set call Show directly. If the server/port dialog ever comes up anyway, it is modal, nobody answers it, and the test run hangs instead of failing. I want every test that shows the form to be protected. A dialog that should not appear should be dismissed and the test should fail. The existing tests that do answer the dialog should keep working. A hung test run is much harder to diagnose than a clear failure.

Right now Open creates a frmTelnet, calls InitPorts with 127.0.0.1 and the test server's port, and then calls m_Form.Show(). It relies on InitPorts to keep the dlgServerPort dialog from appearing. Show runs the dialog modally, so if a regression brings it back, Show never returns and the test hangs. AnswerServerPortDialog already handles this for the two dialog tests. It starts a 100 ms Timer before Show. The timer keeps ticking inside the modal loop, and once m_Form.ServerPort is visible it stops itself and runs the supplied answer. That timer only stops when the dialog shows up, so if Show returns without a dialog it keeps running.

My plan is to make that helper the only way the tests show the form. The answer becomes optional. When no answer is given and the dialog appears, the timer clicks Cancel_Button. The dialog-cancel test expects Cancel to close the program, so the form ends up hidden. In Open, the following m_Server.Accept() assertion then fails with "the client did not connect" instead of blocking. I also stop the timer after Show returns, so a dialog that never appears leaves no live timer behind.

The helper should no longer create m_Form itself. Open has to construct the form and call InitPorts before showing it, which the old helper could not do. So I move the `m_Form = New frmTelnet` line into ServerPortDialogConnectsToWhatWasTyped and ServerPortDialogCancelClosesTheProgram, and Open keeps its own construction. Because the helper now covers both the answered and the unanswered case, the name AnswerServerPortDialog no longer fits. I'll call it ShowForm and put it next to WaitFor and Open at the top of the class, with a comment explaining why an unasked dialog is cancelled.

Edge cases. The visibility check has to stay, because a tick can fire before the dialog is up. The timer has to stop before it answers, so a second tick cannot answer twice. Nothing new needs testing here, since this is test infrastructure. The existing tests should behave as before: the typed server/port test still connects and checks the caption, and the cancel test still sees the form close and no connection within one second. Every test that goes through Open now fails quickly if the dialog reappears.